The domain model collections and entities carry many hand-written wrappers. These are typed `Select`, `ToArray`, `GetDomainEntity` and indexer shadows made with `new`, parameterless convenience constructors, and `ToString` overrides. They add noise and upkeep and seem to be little used. I want this dead weight cleared out so the domain classes stay lean.

In this file `Advisor` overrides `ToString` to join `AdvisorType` and `ActivityContact`. `AdvisorDomainCollection` shadows `Select(string)` with a `new` method that just casts `base.Select` to `Advisor[]`. The same pattern turns up across the other domain collections. There are typed `Select` overloads, `ToArray` shadows on the officership and bank account collections, `GetDomainEntity`, indexer and `GetIntersection` shadows on `CompanyDomainCollection`, and parameterless constructors that build a fresh `PracticeDataSet`. None of the shadows holds logic beyond a cast, so removing them loses no behaviour. The cost falls on callers, who get the base-typed result back and must cast it themselves.

I'm deleting these members outright rather than pulling the casting into a generic base. That keeps the change small and leaves `EntityCollectionBase` untouched. Every caller of `Advisor`-typed `Select`, of `ToString` on advisors or bank accounts, and of the removed constructors still needs a look, because any one that relied on the typed arrays or on the string form will break or change behaviour. Tests should confirm that base `Select` still returns `Advisor` instances under `DefaultSortOrder`.